The rounding step in the documents summary service no longer works with money values. It writes the rounded figure straight back into each value's Amount, but a money value's amount can probably no longer be changed in place. The summary, GDS, office and payment totals (total, card, cash, fee, markup and commission) still need to be rounded to the configured number of document decimals, keeping their currency. Null amounts should stay untouched, and zero-handling after rounding should behave as before. Otherwise the summaries shown to users carry unrounded figures, or the service does not build.

Today each AdjustAmounts overload works the same way. It reads DocumentSettings.Decimals, checks whether a money field's Amount has a value, and if so assigns Math.Round of that value back to the same field's Amount. This happens for DocumentsSummary (Total, Card, Cash, Fee, Markup, Commission), DocumentsSummaryGrandItem and DocumentsSummaryOffice (TotalAmount, Fee, Markup, Commission) and PaymentSummary (Cash, Card). The code relies on MoneyValue having a settable Amount, and that is the assumption that no longer holds.

The need comes from how MoneyValue is treated now. Its amount is probably meant to be fixed once the value is built. If it has become a value type, writing to Amount through a property getter would not even compile. If it is a shared reference, changing it in place could quietly alter any other object holding the same instance. In both cases the fix is the same: build a fresh MoneyValue from the rounded amount and the existing Currency, and assign it to the owning property. That replaces the value rather than editing it. I still need to confirm that MoneyValue has a constructor taking amount then currency in that order, and that every field here is a settable property on its owner. The later NullIfZero assignments on office already reassign those properties, which suggests they are.

I considered giving MoneyValue a rounding method, or adding one local helper taking a MoneyValue and returning the rounded copy. Either would shorten the lines. I am keeping the construction written out at each site because it matches the existing line-per-field style and keeps the change confined to this service. A helper can come later if more callers need it. Math.Round is still called with just the value and the decimals, so the midpoint behaviour stays exactly what it was.

The edge cases mostly carry over. The HasValue guard stays, so a null amount is never wrapped or rounded, and the original instance is left as is. The currency is copied from the old value, so a summary in one currency cannot pick up another. Ordering matters in the office overload: rounding happens first and NullIfZero runs afterwards on the newly assigned values. A tiny amount that rounds to zero is therefore still nulled, as it is today. The comment about sale and refund pairs still applies. Those go through their own AdjustAmounts(PaymentSummary) call, which now also replaces Cash and Card, and they are rounded but not passed through NullIfZero, so zeros survive there.

Nothing else in this file should need to change for this. Any other place that writes to a MoneyValue's Amount will need the same treatment, so I should search the project for such assignments rather than assume this is the only one. The Excel helper parameter renames made alongside this are separate and do not touch this service.

A test should build each summary type with amounts that have more decimals than DocumentSettings.Decimals, in a non-default currency. It should assert three things: the rounded amounts come out right, the currency is preserved, and a null amount stays null. It should also check that an office fee which rounds to zero ends up null through NullIfZero. Finally, sale and refund payment amounts that round to zero should remain zero rather than null.